When hidden columns are made visible in the QC calibration, QC percent-difference and RSD bands, the width index for each column is given as a bare number (2 through 6). The only hint is a comment saying the number is a width index, not a grid position. This makes it easy to pair a column with the wrong width, especially since the approval-status and reviewed-by calls are out of numeric order. These calls should state which width slot each column uses in a readable way. Rendered reports, with electronic signatures on or off, must look exactly the same.

Today, `UnhideColumn` is called with a column id and a literal index into the QC column widths. For the QC calibration and percent-difference bands, the sample-type column gets 2 and the acquisition-time column gets 3. When `_esEnabled` is set, signed-by gets 4, approval-status gets 6 and reviewed-by gets 5. The RSD band does the same with its own ids from `SampleTableDefinitions`, and it repeats the same numbers. The comment has to explain that the number is not the grid position. That shows how little the literals tell a reader, and the same numbers sit in two places that must stay in step.

I want each literal replaced with a named index from `QcColumnWidths`, because that is the table the comment says these numbers index into. The names are ReprocessColumnIndex, AcquisitionDataTimeColumnIndex, SignedByColumnIndex, ApprovalStatusColumnIndex and ReviewedByColumnIndex. A local enum or constants in this file would also remove the magic numbers. But that would add a second mapping that could drift from the widths table, so I would rather point straight at the table's own indices. It is unclear why the sample-type column's slot is called ReprocessColumnIndex. I will keep that name as it is and use it for that position, rather than rename things in a change that is only meant to improve readability.

The key check is that each named index has the same value as the literal it replaces: 2, 3, 4, 6 and 5 respectively. The mix-up between approval-status and reviewed-by is the easiest to get wrong. I still need to confirm that these members exist in `QcColumnWidths` and have those values. If they are missing, they must be added there first. The comment about index order versus call order still applies and can stay. The call order and the `_esEnabled` gating stay unchanged.

Behaviour should not change at all. A test should build each of the QC calibration, QC percent-difference and RSD bands with electronic signatures enabled and disabled. It should then assert that each unhidden column gets the same width as before. It should also check that signed-by, reviewed-by and approval-status stay hidden when signatures are off.